Several tests in the settings tests, and some in other test files, begin their names with internal item codes such as D42, D30 or D2_D32_D34, and some comments open with such codes. To anyone without that list the codes say nothing, and they tie the test suite to a numbering that may change or disappear. Test names and comments should describe only the behaviour they check, so that a failing test reads on its own. Test behaviour, assertions and expected messages must stay exactly as they are.

Each test in EinstellungenTests currently starts with a code prefix. There is D42_der_assistent_legt_auf_leerem_datenordner_firma_und_drucker_an, the theory D30_stammdaten_werden_gespeichert_falsche_iban_oder_ustidnr_nicht, D31, D33, D35, D19, D36, D37, D38, D39 and D41. The combined test D2_D32_D34_windows_schritte_antworten_ausserhalb_von_windows_mit_dem_hinweis_des_codes checks three things, and inside its body each check is introduced by a comment that opens with D2:, D32: or D34:. Without the prefixes, the rest of each name already says what the test checks. The codes only point to an outside list.

That outside list is the problem. Nothing in the repository explains it. The order of the numbers inside the file is already jumbled, and a test that covers three items carries all three in its name. A failing test in the runner output shows "D2_D32_D34_…" first, which is noise. If the numbering is reorganised, the names silently become wrong. So I drop the prefix and keep the descriptive remainder. I capitalise its first word so the names read as sentences: Der_assistent_…, Stammdaten_werden_gespeichert_…, Windows_schritte_antworten_…. In the Windows test, I keep the three inline comments but strip the codes, because their text still explains each step: the autostart switch is held only in memory off Windows, the Windows printer cannot be created here, and Outlook templates need classic Outlook.

I could keep the mapping in xUnit Trait attributes instead of deleting it. That would keep the link without cluttering the names. But it would keep the suite tied to the same opaque list, and the goal is to detach it. So I remove the codes rather than relocate them.

The same codes appear outside this file. In InstallationsUebergabeTests, the class summary opens with "D8:" and the test is named D8_der_bereitgelegte_stand_geht_ueber_die_aufgabe_an_den_updater. I rename it to Der_bereitgelegte_stand_…. Two comments there refer to "D9" as the step that stages the setup. Just deleting the code would leave those sentences without a subject, so I rewrite them to say what the step is. The first becomes "the server offers a managed assembly as the setup", and the second refers to "the file the update search staged". Other test files probably use the same pattern. I will search the test project for method names and comments starting with a D followed by digits and treat them the same way. I also need to check whether any CI filter, script or document selects tests by these names, since such a filter would stop matching.

Edge cases are few. The theory's InlineData rows and parameters stay untouched. The only thing that changes for it is how its cases are labelled in the runner. Every renamed method must stay unique within its class. Dropping a prefix could in principle collide with another name, but the remaining descriptions here are all distinct. No assertion text changes. The expected messages, such as "Gespeichert. Den Windows-Drucker bitte auf dem Windows-Rechner anlegen." and the Outlook notice, stay as written. This is purely a renaming.

No new test is needed, because behaviour is unchanged. What should hold afterwards is that the suite compiles and still discovers the same number of tests, including both InlineData cases of the Stammdaten theory. All of them should pass exactly as before, and a search of the test project should find no remaining D-number prefixes in test names or comments.